In the gacha pull screen, letting go of the drag while the open sequence is already playing clears the input block. This lets a player start a new pull mid-animation. Input should stay blocked until the sequence finishes, but closing the scene must still lift the block.

Today OnDragEnded always clears waitingForRelease and isDragging and then carries on with its usual release handling. That happens even after openPercentage has reached 1, which is when the open sequence is running. Within this class, waitingForRelease is what keeps a new drag from starting. So a release during the animation re-enables pulling before the coroutine that plays the sequence gets to reset things. The fix is an early return in OnDragEnded whenever openPercentage >= 1, so the coroutine alone is in charge of reopening input. I could instead add a separate "animating" flag. But openPercentage already records that state, and the coroutine probably resets it to 0 when it finishes, so reusing it is simpler.

The edge case is deactivation. If the scene is turned off while the sequence is still playing, the coroutine may never reach its reset, and the view would come back stuck. So the deactivation path, which already removes the drag and release listeners, also sets openPercentage to 0 and clears waitingForRelease when openPercentage >= 1. I should check that the coroutine's own reset agrees with these values. Tests should cover three things: a release while fully open changes no flags; a release below 1 still clears them; and deactivating mid-sequence leaves the view ready to pull when it is reactivated.